The tower attack pool's preallocation still passes a 3D origin into the attack factory, while the rest of the attack-building path is moving to 2D positions. I want preallocation brought in line so the pooled placeholder attacks are built the same way as real ones.

Right now `PreAllocate` builds a placeholder `TowerAttackController` by calling `TowerAttackFactory.Build` with `Vector3.zero` as the origin and `Vector2.zero` for the next position argument. The -1 uids mark the result as having no real tower or target. The controller is then reparented under `entityContainer` and handed to `DestroyEntity`, which returns it to the pool. The factory's origin parameter is probably becoming a `Vector2` as part of a broader move of tower attacks to 2D. If so, this call either stops compiling or leans on an implicit Vector3-to-Vector2 conversion that hides the intent. Passing `Vector2.zero` keeps both position arguments consistent.

I leave the rest of the preallocation flow as it is: the -1 uids, the empty list, the `zPreallocation` flag, the reparenting and the destroy-to-pool step. The real spawn call sites still need a look so they pass 2D origins too. A test should check that preallocation still yields pooled controllers that can be reused for real attacks.